The automated test mode reads its test-case JSON against the old ADPD4x00 schema. The test-case files now describe RENNEZO test cases, so the slot setup from the first test case does not load. Auto-mode testing should read the current test-case format and run its first test case.

Right now the auto-mode path loads the dcfg and reads the JSON at ADPDTestcaseConfigPath. It deserializes that JSON into ADPD4x00TestCases, takes the first entry of ADPD_Testcases with ElementAt(0) and walks its SlotInfo. The view model's testcase_jsoninfo field is now typed SolreRelTestCases, so assigning an ADPD4x00TestCases to it no longer fits. That test-case type also names its list RENNEZO_Testcases, probably to match the keys in the new JSON files. So I deserialize into SolreRelTestCases and take element 0 of RENNEZO_Testcases. The slot loop stays as it is. I assume the element type still has SlotInfo with the same index fields, and I need to check that.

Edge cases don't change. An empty list still makes ElementAt throw, and nothing in this method catches it. A file that still uses the old ADPD_Testcases key would probably deserialize to a null list, and the failure would move there. A test should load a sample RENNEZO JSON file and check that the first test case's slots, with indices under 12, are applied.